Several UI controllers, including the sailor token dialog, the task dialog, the shop and the newbie task list rows, mark their own methods such as Init, RequestReward, OnReceiveRewardSuccess and OnClose as overrides. Their base components probably do not declare these as overridable, so the project fails to compile. The controllers should build cleanly, keep their current behaviour, and still allow subclasses to customise these methods.

In this controller, Init, OnExchangeTopItem, OnSwitchItem, RequestReward, OnReceiveRewardSuccess and OnClose are declared override, and so are similar methods in TaskController, ShopController, SailorTokenSwitchController and NewbieTaskListItemController. An override needs a matching virtual or abstract member in the base. UIRootComponent and ListItemController most likely have no such members, given signatures like Init(SailorTokenInfo) and OnSelectItem(ShopItemController). If so, the compiler rejects each one as having nothing to override. I could add virtual stubs for every name to the base classes, but that would fill the shared bases with screen-specific hooks. Dropping the modifier entirely would close off extension. Making each method virtual in the class that owns it fixes the build and keeps the methods extensible. The bodies stay as they are.

One case needs care. If a base class really does declare a virtual member with the same name and signature, for example a parameterless OnClose or Init, then virtual would hide it rather than override it. Calls made through the base type would then miss these bodies, and the compiler would only warn. So I still need to check UIRootComponent and ListItemController for each name before changing it. The other controllers in the set need the same edit. A test should confirm that the project compiles and that the screens still close, request rewards and refresh as they do now.